When the game calls Application.Quit under the headless host, the host ignores it. It keeps stepping frames until its frame limit or exit condition is met, and then it sits reading console commands. Scripts that drive the host expect a game-initiated quit to end the run promptly and cleanly, with exit code 0. The header comment should document that behaviour.

Today the main loop in Program.Main runs for up to `frames` iterations. When no in-game test is added, it stops once the scene becomes "sim" or the intro is not done. With a test added, it stops once IntegrationTest.Results has an entry. Then, in the non-test branch, it computes the exit code: 0 for the sim scene or an unfinished intro, otherwise 1. It calls Commands.Settle, which steps up to SettleFrames until things go quiet, and then it loops on Console.ReadLine. None of these paths know the game asked to quit, so a quit gets a full run and an exit code of 1. I assume EngineLoop exposes a QuitRequested flag that Application.Quit sets, and I need to confirm that when wiring it up. Every place that keeps stepping or blocking has to check that flag: the frame loop, Settle's loop, and the command loop, where the flag must be tested before ReadLine so a quit does not wait on input. The exit code has to count a quit as success.

One alternative is to call Environment.Exit from inside the quit handler. I'm not doing that: it would skip the host's own exit-code logic and any cleanup. A flag lets each loop unwind normally. Tests should pin down three things. A quit during the main loop stops stepping and exits 0. A quit during Settle ends it early. A quit issued by a console command leaves the read loop without reading more stdin.